The editor scripts that build our scenes and prefabs still wire up things the game no longer reads, and restate values that are already the defaults. In the road builder this means a decoration unit, a gold-animation reference, a starting difficulty index of zero, the beginner's gesture-direction list, and the next-road markers on the turn pieces. The camera, player and UI builders have the same kind of clutter. I want the builders to set only what the game actually uses, so that the generated scenes match the runtime, stay easy to read and keep compiling as unused fields are retired.

Today the road builder does several things that lead nowhere. It builds a `ZhuangShi_HeHua` decoration into `units` and gives `sys.GameObjectGoldAnim` the `eat` object. It sets `map.ScenceDiffcultyCurrentIndex` to 0, which is only the default for a number field. It fills `beginner.GestureDirections` with a six-step sequence. In the turn-piece builder it creates child objects named "NextIn" and "NextRight", plus "NextLeft" on non-corner pieces. Each gets a `NextRoadInfo` whose `IsTurn` is set true except on "NextIn", and all of them are collected into a `NextRoadInfos` component through the small `Next` helper. As far as I can tell, the map generator now picks the following road without reading any of these, and the tutorial does not read the gesture list.

The cause is drift. The runtime classes moved on and these builders kept writing to fields that are unused or are probably being removed. The other builders follow the same pattern. Camera `fieldOfView` 60 and `farClipPlane` 1000 are Unity's defaults, and so are the controller's height 2 and radius 0.5. Other assignments, such as the fore camera's clear flags and depth or the fog array on the system control, are probably dropped because those fields are going away. I could leave the harmless defaults in place, or keep the fields and mark them obsolete. But if the fields are deleted from the components, every assignment to them stops compiling, so the builders have to drop them in the same step. Dropping the default restatements too keeps the builders honest about what matters.

The turn-piece change has the largest effect. Once the markers go, the generated prefabs lose three child objects (two on corners), and the `Next` helper has no callers left, so it goes too. The side `WallSide` barrier on corners stays, as do the `Direction` box and `WallFar`. Before I do this I need to confirm that nothing finds children by those names, and that nothing calls `GetComponent<NextRoadInfos>` on a road. I also need to check whether `eat` is still used after losing its assignment, or whether building it becomes dead as well. The same goes for any code that reads `units.ZhuangShi_HeHua`.

Edge cases: assigning 0 to the difficulty index is only redundant if nothing in the build sets it to something else beforehand. That looks true, but I should check the map's field initializer. I also need a look at the scene-change object built with no index in the login scene, to make sure it still does the right thing with its default.

For testing, I should rebuild every scene and prefab and check that the build compiles with no missing-reference warnings. The turn pieces should still carry their walls and direction trigger. A play-through of the beginner path, the difficulty switch at the meters given, and several turns should behave exactly as before.